Several entity classes in the ERP.Database namespace are missing columns and relations that exist in the database. One example is Activity, which has no way to read or set its activity status or reach its department. These need to be mapped so that code can read and write that data through the entity model.

Activity currently exposes its iter, status, title and a few other fields through SetProperty-backed properties. It has an Iter navigation and an ActivityHierarchies collection. There is nothing for the activity-status foreign key. There is also no navigation to an ActivityStatus or a Department. I'll add a nullable int ActivityStatusId that follows the same backing-field and SetProperty pattern, so change notification keeps working. I'll make it nullable because an activity may have no status assigned. I'll also add virtual ActivityStatus and Department navigations next to Iter.

Department gets a navigation but no matching scalar key here. I still need to check how that relationship is keyed and whether the mapping or model configuration has to declare it. The ActivityStatus and Department types must exist, and the mappings need updating alongside. A test should round-trip an Activity with ActivityStatusId both null and set. It should also check that PropertyChanged fires for ActivityStatusId.